On Linux under Mono, Document Explorer cannot open documents. Opening a matched file from search results, or choosing Help, does nothing useful because Mono reports "Access denied" instead of launching the desktop's associated program. Both should open the file in its associated application on Linux, as they already do on Windows.

In this form, the search-result open handler and helpToolStripMenuItem_Click each call System.Diagnostics.Process.Start directly on a path. Under Mono on Linux, shell execute never reaches xdg-open for a document and fails with "Access denied", so both actions break there. The document service's OpenDocument is also being changed to hand its ProcessStartInfo through GeneralFunctions.GetShellStartInfo. On Unix, when shell execute is requested and there are no arguments, that helper starts xdg-open itself. On every other platform the start info passes through unchanged.

I am routing both calls here through UserSessionManager.CurrentInstance.DocService.OpenDocument rather than wrapping each call locally. That keeps the platform workaround in one place. Patching the two sites separately would duplicate it, and any other direct Process.Start calls in this form probably still need a look. File paths may contain spaces, for example "Document Explorer Help.pdf", so the path has to be quoted when it is passed to xdg-open. The Help and DirectEdit UI tests should stop being skipped. The Help test should find the xpdf.real viewer with the help PDF on its command line.